Muting music in the options menu does not last into a level. When a level starts, the music plays again, and it also comes back when the player switches tracks. The saved choice should hold on both tracks. Separately, the tutorial's "Muito bem!" win panel can still be showing after the level 1 tutorial ends and another level's tutorial (such as level 8's) opens. It should stay hidden there.

In ChangeMusic, both the start path and the track-switch path hard-set the active track's mute to false. The other track is set to true. Whatever the player saved through the options toggle is ignored. The preference already lives in PlayerPrefs under "MusicToggle", and 1 means muted. So the fix is to have the audible track take its mute state from that key, both at start and on each switch, while the inactive track stays muted. I prefer this to unmuting and then re-applying the setting somewhere else, because it keeps one place in charge. The switch still has to flip which toggle object (musicT) is shown.

For the tutorial, tutorial.win is built directly under TutorialScreen. A later tutorial therefore probably still shows it if WinScreen turned it on. Only level 1's PC tutorial has the flying bird that calls WinScreen. So I'll parent the win panel under TutorialLevel1PC, and it hides along with that panel when End runs.

The tests should cover three things. The first is the mute: go through Opcoes and toggle it, enter Fase1, and check that Music is muted. After pressing F, both Music and MusicAlt should be muted. The second is that after End, pressing Fase8Start shows TutorialLevel8PC but not TutorialWin. The third is that no engine errors occur.